The event-query client now uses different parameter names, so this factory's per-object event requests no longer line up with it. That affects both the first page and the follow-up pages. The requests should again ask for events of the given type, for the given object, inside the job's start and end window, returning only the latest event. That keeps results matching the database, volume and fileset event collectors.

In both places where this factory calls the event endpoint, it passes named arguments such as eventType, objectIds, sortByEndTime, sortByStartTime, sortOrderAsc and useLastUpdatedTimeGt. The first place fetches the first page. The second fetches later pages using the after id from _rubrikService.GetAfterId on the last record. The client's parameters are now event_type, object_ids, before_date, after_date, show_only_latest and filter_only_on_latest, so the old names no longer bind. Some of them also never described the intent: the job's EndTime went into a "sort by end time" slot. I am keeping the values the same and naming them for what they mean. EndTime becomes before_date, StartTime becomes after_date, and the two boolean flags become show_only_latest and filter_only_on_latest, both true. This matches how the database, volume and fileset factories are being updated, so every collector asks the same question. Other callers of the endpoint probably need the same rename and still need a check.

The tricky part is the mix of positional nulls and named arguments. C# accepts a named argument before a positional one only when it sits in its own position. So the two bare nulls have to fall exactly in the slots between object_ids and before_date, and between after_date and show_only_latest, in the new signature. I need to confirm that order against the client rather than guess it. A test should check that both calls send the same type, object id and date window. The paging call should also carry the after id, and both latest flags should be true.